On the organization screen, each member panel in the selected battalion only lets you swap the member out. There is no way to open a member's details from there. A player has to leave the battalion view to inspect a unit's stats or to discharge them. We want a detail button on each member panel that opens that unit's detail popup in the context of the selected battalion. When the popup closes, the screen should refresh if anything changed, such as a discharge.

Today the Organization view walks its member panels each frame. When a panel's change button is clicked, it marks the panel's Select as UnitInformationObj.SelectedBtn.Change and calls OpenReplacementPopup. The popups it manages are the replacement, battalion dissolve and discharge popups. Each one has its own ViewPhase, and the Update switch waits on that phase until the popup reports IsClose, then destroys it and calls ClosePopup. Nothing routes to a unit detail view. I am adding a parallel path rather than inventing a new mechanism. The panel already exposes BtnDetail and SelectedBtn.Detail, so clicking detail sets Select, calls LockForPopup, and creates the popup through CreatePopup<UnitDetailPopup> with UODef.OrganizationUnitDetailPopupPrefabPath. It then sets a new ViewUnitDetailPopup phase.

The popup's Init takes the member's UnitData, a flag, and OpenMode.SelectedBattalion. The flag is whether the unit is the first battalion's leader, computed as battalionNo equal to Battalion1 with index 0. The popup probably needs that flag to restrict actions such as discharge on that unit.

On close, the choice to reload matters. The popup can change data in two ways: it reports IsNeedReload, or a discharge happened, which it signals with DischargeUid different from UODef.UnitDischargeUidNone. Either case should pass true to ClosePopup so the panels rebuild. A plain close should avoid an unnecessary reload. I also null the field after Destroy so a stale reference cannot be re-read.

A test should pin several behaviours. Clicking detail on each index opens the popup with the right unit. The leader flag is true only for slot 0 of battalion 1. Closing without changes does not reload, while a discharge or a reload request does reload. Input stays locked while the popup is open.